The effects code is full of redundant casts: Component casts on NPCs, BaseItemInstance and ItemInstance casts on products, float casts on values that are already floats, and int casts in enum comparisons. They make the logic harder to read and pull in using directives that serve only those casts. The code should read cleanly while behaving exactly as it does now.

In the customer dose-tracking path, the code currently casts npc to Component before calling GetComponent<Customer>(). It also casts product to BaseItemInstance three times to read ID and Name for Tolerance.Observe and Overdoses.Roll. The effect-list builder casts product to ItemInstance to reach Definition before TryCast<ProductDefinition>(). These casts probably do nothing, because the members are likely reachable directly on the declared types through inheritance. I still need to confirm that no overload or member hiding changes which ID, Name or Definition gets picked. If none of them do, I can drop the casts, and the using directives for Il2CppScheduleOne.Core.Items.Framework and UnityEngine then have no other users in this file, so they go too.

The same cleanup applies elsewhere. Mathf.Min takes FxMath.Strength and strength without a float cast, which is only correct if both are already floats. Higher compares the ArmAction values directly, which gives the same ordering as the int comparison, so a tie still keeps a. The try/catch around dose tracking stays as it is. Nothing should change at runtime. A test should check that IDs, names and tolerance and overdose rolls match the current results, and that the file compiles without the two imports.